The ranking tab's code for the list callback, the panel refresh and the ranker-match error handling is hard to read. Local variables have meaningless names such as flag, flag2, component and componentsInChildren. The failure branches compare the server error code against bare numbers: one written in hex, the others in decimal. A reader cannot tell which failure each branch handles without looking the codes up elsewhere. I want these names and codes to state their meaning, with no change in behaviour, so the rules for enabling and disabling the challenge button can be reviewed and maintained safely.

In the scroll view's index callback, the code fetches the row's UIChampionLeagueListItem into a local called component. It computes two booleans, flag and flag2, and passes them to InitListItem. The surrounding comments explain that the first is set when the row lies inside the [rankerMatchMaxUp, rankerMatchMaxDown] band and is not the player's own rank. The second is set when that row must be shown but disabled: recent session, active super protection, or already attacked today. Nothing in the names carries that meaning, so I will rename them showRankerMatch and disableRankerMatch, and rename component to leagueListItem. The same local is also assigned to myRankListItem and appended to cachedList, so every use has to follow the rename. In the refresh block after AutoScroll, componentsInChildren becomes childPanels. These are purely local renames and change nothing.

The larger problem is in the ranker-match failure handler. It branches on result.errorCode compared against 0x7535, 90003, 30008, 30006, 30009 and 90004. Several branches do something slightly different. Some disable the button through SendMessage("RankerMatchButtonDisabled", true) and push the rival's session time forward in CurRanking. One shows the super-shield guide popup. One only shows CanNotStartRankerMatchPopup without disabling the button. With bare numbers, a reviewer cannot check that the right failure gets the right treatment. The project already has an error enum, Evdebex.ExceptionCode.ExceptionCodes. I will compare against its members cast to int: MATCH_LOGIN_USER, RANKER_MATCH_PROTECTION, RANKER_MATCH_NOT_ENOUGH_LEADER_SCORE, MATCH_NOT_ENOUGH_RANKER_POINT, MATCH_ALREADY_FIGHT_USER and PLAYER_SUPER_PROTECTION. I could add local constants in this class instead. But that would duplicate a table that already exists and could drift from what the server sends.

The main risk is a wrong pairing. Before finishing, I have to open the enum and confirm that each member's underlying value equals the literal it replaces. MATCH_LOGIN_USER must equal the hex 0x7535, and each of the five decimal codes must match its named member. If a member's value differs, the branch will silently stop matching and the request will fall through to whatever handling follows. I also need to confirm that errorCode is an int or converts cleanly. The explicit (int) cast keeps the comparison type the same as before. The order of the else-if chain does not change, and since the codes are distinct, order does not matter anyway.

Where the code resets LastSessionUpdateTime to DateTime.UtcNow minus the recharge time, there is a (double) cast on the constant. That cast is redundant, because the BaseTable instance here is typed with double as its value type. Negating a double yields a double for AddMinutes, so dropping the cast leaves the arithmetic unchanged. The comparison in the callback reads the same constant without a cast, so the two sites now look consistent.

I am leaving the logic alone on purpose, including the comment noting that cachedList is appended on every callback and never pruned here. This change is about readability. Mixing a behavioural fix into it would make the rename harder to review.

For verification, a test or manual check should pin down the button state for rows in the band and outside it, the player's own row, and rows disabled by each of the three conditions. For each of the six error codes, it should confirm that the same branch runs as before. It should check which ones disable the button and which ones adjust the rival's session time in CurRanking, and that the super-protection code still shows its guide popup.